Hired allies ignore taps. Tapping one should make it speak its own talk lines, a different one on each tap, so the field feels alive. Separately, when a sleeping ally is woken by levelling it up, its row in the ally list should show its slider again.

Today an ally's talk box only speaks on fixed moments such as hiring, where it says "Thanks for hiring me!". The ally object has nothing that receives a tap. The ally list row also seems to miss the wake-up: tapping btn_levelup clears isSleep and makes the ally live, but the row's slider probably stays hidden. The likely cause is that CharController changes the sleep state without telling AllyListController.

My plan is to have CharAlly add a collider and play a random line from its talk box on click, and to have CharController broadcast the sleep change so the list refreshes. In the test I tap ally1 twice and compare the two lines as a sorted pair against "Another coin for the boss!" and "I am Johnny. Nice to meet you!". Sorting is needed because the first line is random. The check only holds if PlayRandom never repeats the last line, so that still needs a look. After the level-up I also assert that Row1's slider is active.